Several interfaces, including the take capture source entry's SaveDataAsync, no longer compile cleanly because the short name ISession has become ambiguous now that a second session type is visible. They must keep meaning the domain-model session so the build works and callers keep the same contract.

SaveDataAsync on ITakeCaptureSourceEntry takes a plain ISession, which the file's usings resolve to the domain session in MelraLin.MotionCatalyst.DomainModel.Entities.Sessions. Another ISession now appears to be in scope, probably the one ITake exposes through its Session property in the TelnoRen model layer. With both in scope the compiler can't pick one. The same problem hits ITakeDataCaptureSource, ITakeSaveModel, ITakeGetModel and the active-session interface, and ViewPort has the same kind of clash in the analysis interfaces.

I could drop a using, but other members of these files probably still need it. I could add a using alias, but that adds something to every file. Writing the full namespace in the signature is the smallest fix, and it leaves the parameter type exactly as it was. Because of that, existing implementers and callers still match. Any implementation file with the same pair of usings needs the same qualification, and I still need to check those files. What has to be pinned down is simply that the solution builds. Capture, save and session code behave the same as before.